The AdExporter logs its debug messages with a bare level of 5 written into every Log.ReportDebug call. This happens in the command-line handling (setting the upload flags, showing help, exporting, uploading) and in the LDAP search and upload code. Nothing in those calls says what the number means, so the verbosity cannot be read from the call itself. If the logging levels are ever retuned, every call has to be found and edited by hand. The debug calls should state their verbosity by name, and the logging output should stay the same.

Right now every Log.ReportDebug call in the AdExporter's argument handling and main flow passes the integer 5 as the detail level. That covers the "Setting Upload flag", "Setting Upload Only flag", "Displaying help text", "Exporting HR data to a csv file", "Cannot upload…" and "Uploading HR data to the server" messages. The LDAP code does the same for "Using ldap search paths", the per-path message, "Searching for forests and domains" and "Uploading files". None of these calls explain what 5 means, and a reader has to know the logger's scale to judge how verbose a message is.

I want to replace the literal with a named level on Log, Log.DetailMedium, and use it in every one of these calls. Wrapping the number in a local constant per class would only repeat the problem in each file. Putting the names on Log itself keeps one scale shared by all callers. The name has to stand for the same value as today's 5. If it maps to anything else, the threshold that lets these messages through changes, and messages that show up now could disappear or new ones could appear. So I need to check what value DetailMedium actually carries on Log, and whether it exists there yet, before I swap the calls. Since the meaning is the same, the message text and format arguments stay untouched.

Both files have to change together so that no stray 5 is left in the exporter. I should also look for other ReportDebug calls in the project that still pass raw numbers. A test should check that DetailMedium equals the old level, and that at the same configured verbosity the exporter writes the same debug lines as before.